Drag-to-scroll on the chart picture box jumps when a drag starts after the view was scrolled some other way, for example with the scrollbars or the mouse wheel. A drag should always continue from wherever the panel is currently scrolled, not from a stale position.

In pictureBox_MouseDown I only record clickPosition and switch the cursor to SizeAll. The move handler probably computes the new offset from scrollPosition plus the mouse delta, but scrollPosition is not refreshed when a drag begins. So it keeps whatever value it had before, and any scrolling done through the panel itself is ignored. The fix is to capture scrollPosition at mouse down from panel.AutoScrollPosition. Its getter returns negative coordinates, so I negate both components to get the positive offset the setter expects. Reading the real panel state at the start of each drag is more reliable than trying to track every other way the panel can scroll.

In the tests, I set panel.AutoScrollPosition to (200, 100), press at (100, 100) and move to (90, 90), and expect Scrolled to be (210, 110). The clamping test no longer needs a release and re-press between moves. I want it as one continuous drag: move far out of range, then move to (200, 150), expecting end minus (100, 50). I should check that the move handler's clamping actually supports this within a single drag.